When the updater gets a relative path for --current-exe, or one whose letter case differs from the path Windows reports, it skips waiting for the running application to exit and then tries to relaunch it. It should recognise the running app in these cases and wait before installing. It should also not try to relaunch anything when no executable path was given.

Right now the updater finds candidate processes by bare name and keeps one only if process.MainModule.FileName equals currentExe exactly. MainModule.FileName is always an absolute path, so a relative currentExe never matches and the updater doesn't wait. On Windows the same file can also be spelled with different casing and still fail the match. I'll resolve currentExe with IO.Path.GetFullPath and compare using StringComparison.OrdinalIgnoreCase, and update the comment to say so. I'm keeping the by-name lookup plus full-path filter, so a same-named copy in another folder is still ignored. Comparing file names alone would reintroduce that false match.

At the end, Process.Start(psi) runs even when currentExe is null. I'll guard it with the same null check the wait block already uses. The test should pass a path relative to Environment.CurrentDirectory and confirm two things: the wait message appears, and the app has exited while the same-named decoy keeps running.